The editor tests build their Fireworks PNG fixtures with a private helper that splices made-up chunks into a plain PNG. It carries its own hand-rolled CRC-32 loop, and FireworksFile has a second hand-written CRC routine. The test files therefore do not come from the writer the app actually uses, and the checksum logic exists twice. I want the tests to open files produced by the real Fireworks writer, and one standard CRC-32 implementation instead of two hand-maintained ones. That way the opening tests exercise realistic input and a checksum bug cannot hide in either copy.

Right now EditorDocumentTests has a FireworksPng helper. It takes a plain PNG, copies the first 33 bytes (signature plus IHDR), and inserts two chunks, mkBF and mkTS, with arbitrary payloads. Each chunk's CRC comes from an inline bitwise loop, and then the rest of the image follows. FireworksFile.Chunk does essentially the same framing: a big-endian length, the type plus data, and a big-endian CRC from its own Crc method. That gives two separate CRC-32 implementations written out by hand. Also, the test files are not real Fireworks output, only a PNG with marker chunks that the reader happens to accept.

I'll delete the test helper. OpensAFireworksPngWithItsSourceAndPreviewLayer and UndoAndRedoSwapWholeDocumentsAndKeepTheSource will build their bytes with FireworksFile.Png, passing a single empty page called "Page 1" of the same sizes (7×5 and 3×3). That could lead to building a shared CRC helper for tests and production. Instead, I'll replace the Crc method in FireworksFile with System.IO.Hashing.Crc32.HashToUInt32. It computes the standard PNG CRC-32 and needs no upkeep. The project probably needs a package reference for System.IO.Hashing, so the project file still needs a look.

The preview assertion has to change. The old test filled the image with orange and checked pixel (6, 4). Now the preview is whatever FireworksFile.Png renders for an empty page. The test will expect red at (0, 0), and I need to confirm that matches what the writer actually produces for an empty page. The dimension check (7×5), the single "Fireworks preview" layer, the byte-for-byte FireworksSource equality, and the single member all stay as they are. The undo test only needs valid source bytes to carry through undo and redo, so changing how they are made does not affect what it checks.

The tests should confirm that a writer-produced file opens with the right size and one preview layer, and that the original bytes are kept exactly. Because the reader validates chunks against the library CRC, a successful open is also a round-trip check on the new checksum.